Raid identifiers are typed as 32-bit ints in the client's raid packets. The raid accept, info and reward requests, and the start-UID response, all carry raid_uid that way. Raid UIDs produced by the server may exceed the int range, so these values can fail to deserialize or get truncated, which breaks accepting, inspecting or claiming rewards for a raid. The client needs to carry raid UIDs at their full 64-bit width from end to end.

Right now four packet classes hold the raid UID as an int. UserRaidAcceptRequestPacket, UserRaidInfoRequestPacket and UserRaidRewardRequestPacket each have a public raid_uid field and a constructor taking an int. UserRaidStartUIDResponsePacket receives raid_uid from the server as an int. If the server issues UIDs beyond the 32-bit range, the response either fails to parse or yields a wrong number. That number then gets echoed back in accept, info and reward requests and no longer matches any raid.

I could cast or clamp at the call sites, but that only hides the loss. The correct fix is to widen the type at the packet boundary. I'm changing every raid_uid field and every constructor parameter in these four classes to long, so the value round-trips unchanged. The private parameterless constructors stay as they are, probably for the serializer. The field names stay too, so the wire keys don't change.

Other code must change with this. Anything that stores the UID from UserRaidStartUIDResponsePacket, or passes it into the request constructors, still needs a look, because an int variable there would now fail to compile or stay limited to 32 bits. Raid model classes, UI, and any dictionaries keyed on the raid UID probably need widening as well. I should also confirm the serializer writes long as a JSON number without precision issues.

A test should send a raid_uid above int.MaxValue through a start-UID response. It should then build accept, info and reward requests from that value and assert that the serialized payload has the exact same number.